The tiled map export still composes its output with the old bitmap paste and saves through the bitmap wrapper. The rest of the codebase is moving to the shared raster image and save routine. Bring the map export in line, so the tile stitching and the written file keep working the same way.

In the export callback, each page image is scaled by pp.out_exportscale. It is offset by the first page's out_offset_x and out_offset_y, and then pasted into dest with Paste. After ExportMap succeeds and the overwrite check passes, dest.GetBitmap().Save(fname) writes the file. The photo export code is being moved to kG.RasterImage and kG.tdm.Save with Pixels. Keeping the map export on Paste and GetBitmap would leave two image paths side by side, so I am switching both calls here as well.

I replace Paste with DrawOverlayAt and keep the same integer offsets and the same trailing false argument. I save with kG.tdm.Save(dest.Pixels, fname). I still need to check that DrawOverlayAt with false places pixels the way Paste did, so that overlapping tiles are not blended differently. A test should compare a stitched export against known tile positions and confirm that the saved file matches.